The circular pattern dimension report builds its table with a column layout that no longer matches the other criteria-based reports (pattern, toleranced criteria set, geometry construction). It should show the same nominal, actual, delta, tolerance and out-of-tolerance columns, with or without characteristic ids, so reports read consistently.

Right now `CircularPatternDimensionToyReport` picks between `AllColsWithJsonDiffs` and `NoCharIdsWithJsonDiffs` based on `usingCharIds`. It then calls `AddCriteriaToTable` with that same flag, and the comment warns that the two have to agree or the cells shift. The other criteria reports are all moving to one shared pair of formats: one with a characteristic-id column and one without. This report should use that pair too, rather than keep its own JSON-diff layout. I keep the ternary on `usingCharIds` so the id column still matches what `AddCriteriaToTable` writes in both cases.

The call `FinalizeAndAddTable(withTablePad: true)` relies on a parameter name. Other callers use different names for their booleans (`rowOptionalEntries`, `isLong`), and those calls are turning positional too. So I pass `true` by position instead of tying this call to a name. It still needs a check that the first parameter means what the old call meant. A test should generate this report with and without characteristic ids and check that the header count equals the cell count in every criteria row.